In the preferences dialog, a solution can be set to the Custom application theme with a custom theme type name such as "Shop.Themes.Blue, Shop". If the dialog is opened again and closed with OK without touching anything, that choice does not reliably survive. Reopening the dialog and pressing OK with no edits should keep the Custom theme selected, keep the custom type name, and leave the stored preference row unchanged.

The existing test saves a Custom theme through one dialog. It then constructs a second PreferencesDialog and reads txtCustomTheme.Text without ever showing it or pressing OK. That only proves the constructor loads the text. It never exercises the path a user takes: the form showing, its data binding and theme combo initialising, and cmdOK saving again. My guess is that something in that show-and-save path resets the theme or clears the custom name. Candidates are a cboTheme selection handler firing during binding, or the save writing back an empty value. The dialog's loading and save code still needs a look to find which one it is. The fix belongs in the dialog code, not here.

I want the test to copy the real sequence. In the second dialog I hook Shown so it clicks cmdOK, check the result is DialogResult.OK, and then check that cboTheme.SelectedValue is still (int)ApplicationThemeName.Custom and that txtCustomTheme still holds "Shop.Themes.Blue, Shop". The form could look right while the save still drops the value, so I also check that pref_CustomThemeFullName in the DTEPreferences row still holds that name. The existing checks for one row and the other preference columns stay, so a second save must not duplicate the row or disturb unrelated settings.